The classic network mode's win-sound switch matches hand results on bare numbers (200, 300, 400, 500). That hides which hand each case means and can drift from the rule definitions. The cases should be tied to the named rule values so the code reads clearly and stays in sync.

In BQNetMode_Classic, the switch that picks the card-rank voice and win SFX compares against literal integers. The 200 case plays "bigcards" with win_3, 300 plays "smallcards" with win_3, 400 plays "twins" with win_3, and 500 plays "sixdevils" with win_4. The eRule enum already names these outcomes: HIGH_CARDS, LOW_CARDS, TWINS and SIXDEVIL. I'll cast those members to int in the case labels. Switching the switch subject to the enum is the other option, but the value being switched on is an int from elsewhere, and casting there would touch more code. Casting in the labels keeps the scope small. It only behaves the same if each eRule member really has the value it replaces, so I need to check those values in the enum. The cases earlier in this switch, such as the "double" one, use a form I'll leave for now.

The same literals appear in BQNetPlayer_Classic, where score[0] is mapped to eChance. I'll change that switch in the same way so both places read from one definition. A test should feed each rule value in and assert that the same voice and SFX, and the same eChance, come out as before.